Picking a spreadsheet whose name ends in an upper-case or mixed-case extension, such as "DATA.XLSX" or "data.Csv", is ignored without notice when a project is saved. The data in it is never imported. Files with these extensions should be accepted whatever the case.

In EditProjectPageViewModel the save path checks xlsxFile with a plain EndsWith(".xlsx") and EndsWith(".csv"). Those calls are culture-sensitive and case-sensitive, so "DATA.XLSX" matches neither branch. Neither XlsxHandler.InputXlsx nor InputCsv is called, and any other extension is likewise skipped without notice. The fix is to pass StringComparison.OrdinalIgnoreCase to both checks. I'm not lowercasing the path, because that allocates a new string and the original path still has to go to the handlers. I'm not using a culture-aware comparison either, since a file extension is not linguistic text.

The file-picker view applies the same filter before it sets XlsxFile. It needs the same comparison, or an upper-case name never reaches the view model at all. The KML picker has the same case issue and should get the same treatment. The edit-project test should build its sheet as "edit.XLSX" and check that every coding is still filled from it.